The SOAP client's asynchronous calls do not report completion through the events callers subscribe to. For example, a handler attached to Tags_GetPopularSearchTagsCompleted or Tunefeed_PlayStartCompleted is never invoked. The completion code checks and raises fields with unclear short names (dq, dr, ds and so on) instead. The client classes also sit in the SoapService namespace, while their completion delegate and event-argument types are to be declared at global scope. Every ...Completed event should fire with the call's results, error, cancel flag and user state. The client types should live in the same scope as those delegates.

Each OnXxxOperationCompleted method in this client follows one pattern. It checks whether a field is non-null, casts the argument to InvokeCompletedEventArgs, and calls that field with a fresh event-args object. The fields are dq for Tags_GetPopularSearchTags, dr for Tags_GetReLatedTags, and so on through dz for Tunefeed_PlayStart. The names say nothing about which operation they serve. The members callers work with are the ...Completed members, such as Tags_GetReLatedTagsCompleted and Tunefeed_GetDetailsCompleted, which are probably declared as events of the matching handler delegates. A handler attached to one of those members only runs if it actually ends up in the short field. That is very likely why completions go unheard. The same mismatch appears in the Photos client (cb, cc, cd…) and the GeoTag client (et, eu…), so this is a general pattern, not a one-off slip.

The fix I prefer is to have each completion method check and raise the named ...Completed member directly. I could keep the short fields and route the events' add and remove accessors through them. That keeps two names for one thing and hides the wiring the reader has to trust. Raising the event by its real name makes each method read plainly: if anyone is subscribed to Tunefeed_GetTunefeedsCompleted, they get Tunefeed_GetTunefeedsCompletedEventArgs. The null check and the argument copying stay as they are. Results, Error, Cancelled and UserState pass through unchanged, and nothing is raised when there is no subscriber.

The namespace is the second half. The completion delegates and event-args types are being declared at global scope, outside any namespace, in a file of their own. If the client stays wrapped in namespace SoapService, it refers outward to those types while everything else about it is namespaced. That is inconsistent and easy to break when another SoapService-scoped type with the same name appears. I will drop the namespace SoapService wrapper so the client sits at the same scope. The using directives stay at the top of the file, and the #pragma warning disable/restore 1591 pair still brackets the file.

There are a few edge cases. Three operations return nothing: Tunefeed_MapAudiosToTunefeed, Tunefeed_AddAudiosToTunefeed and Tunefeed_AddAudioInfo. They raise plain System.ComponentModel.AsyncCompletedEventArgs, so their handlers must be of the delegate types that take that class, and the new delegates file declares such handlers for similar Blog operations. The check-then-invoke reads the member twice. That matches the existing pattern, so I keep it. When Error is set, Results carries no meaningful value, and the typed event args are built the same way regardless.

Other parts have to move in step. The other client partials, Photos and GeoTag among them, need the same event rewiring and the same namespace removal. The short fields probably become unused once nothing reads them, and that still needs a look. Any caller that writes SoapService.-qualified names or relies on a using SoapService directive for these types will stop compiling and needs checking across the project.

A test should start an async operation, for example Tags_GetPopularSearchTagsAsync, with a handler on Tags_GetPopularSearchTagsCompleted. It should assert that the handler runs once and receives the call's results, error, cancel flag and user state. It should also cover one void operation, such as Tunefeed_AddAudioInfo, receiving AsyncCompletedEventArgs. Finally, it should confirm that completing a call with no subscriber throws nothing, and that the client and delegate types resolve without any namespace qualification.